Connections made after a drag point the wrong way. The moved object's point becomes the source, but the stationary object's point should be the source and the moved one the target. Connect and disconnect notifications should report that order, and the tests should expect it.

Today ConnectMovedTargets collects the points of every object outside the moved set into a list called targets. For each point on a moved object, it looks for a meeting point that is not yet connected and builds Connection(source, target) with the moved point as the source. That contradicts the intended model: the stationary object provides the source and the moved object receives the connection. So I swap the roles in the loop. The non-moved points become the sources list, each moved point is the target, and the Connection constructor keeps its (source, target) argument order. I also update the summaries on Connection and ConnectMovedTargets to state this direction and that a pair of objects joins only once.

In this test, the recorded Added and Removed entries are probably ordered source owner then target owner. The expected arrays therefore change from { moving, target } to { target, moving }. Nothing else in the test should change. Calling Reconnect twice must still give exactly one Added entry and one connection, so a pair is not joined twice. After Undo, Reconnect must report a single Removed entry with the same order and leave View.Connections empty. I should check other tests and callers that depend on connection direction, such as the rack and device snapping test, which I expect to rework around the new direction.